The debug tools tests only check that entering the eye/tongue code on the main menu's dino picture turns debug mode on. They do not pin down which taps break a half-entered code, and they say nothing about the level time label. Tapping another part of the picture should start the code over, and so should tapping the wrong part. A tap on empty screen should not. In debug mode a level should show its elapsed time, and that time should stand still while the level is paused. Outside debug mode the label should not show. These rules need test coverage so they don't quietly regress.

Today the `Tap` helper in these tests only knows three targets. 'E' is `cheatEye`, 'T' is `cheatTongue`, and anything else is the `Dino` object. That is enough to enter the code, but it cannot express a tap that lands on nothing at all. I want to cover that case because it is where the reader's reset rule is easiest to get wrong. I am adding an 'N' letter that taps a fixed empty world point, (0, -3, 0), converted through `Camera.main`. I am also giving the helper a short summary of the letters. The trailing comment on `Code` just restated that summary, so I am removing it.

For the code rules I am chaining taps in one menu session and checking `GardaDexDebugSettings._isDebug` after each sequence. The code toggles debug mode, so each step has a clear expected outcome. In the first step, a `D` tap partway through ("ETTET", D, "TEEE") must leave debug mode off, because the rest does not complete a fresh code. In the second, a leading D, then "ETTE", an N, then "TTEEE" must turn it on. That shows a tap on nothing neither breaks nor resets progress. In the third, an extra E in the middle must break the code, so debug stays on rather than toggling off. Finally, D followed by the full code must turn it off again. The leading D taps also make sure no progress left over from an earlier step carries into the next one.

For the level time I am looping over debug off and on. Each pass calls `Restart`, sets the flag, starts level 1, and builds a `GameTime` SpriteText carrying `ShowGameTimeBehaviour`. Building the label myself avoids depending on scene content. With debug off, the behaviour should hide the label or remove itself, so the check is that the object is not both active and still carrying the component. With debug on, after one second the text should match "lvltime:1" with at most one decimal digit.

Then I pause through `LevelLoader.Instance().pauseGame(true)`, run another second, and check that the text has not changed. That pins the rule that the label shows level time rather than wall time. The exact rounding is probably in the behaviour's format. I am keeping the pattern loose enough to allow either an integer or one decimal digit.